When the enemy legion spawns at the "e" start points, its units get the same side flag that (probably) only the player's own units should have, so they may act as allies. Enemy units need to spawn clearly on the enemy side for every legion slot.

In the enemy spawn loop, each unit is placed at the start point named "e" plus its index plus one. SetOneCharacterSpawn receives that unit's info from currentEnemyLegionInfo for the current legion slot, its PartyIndex, a boolean, and a value of 10 plus 3 times the slot. The boolean is passed as true. Since everything else in this call comes from the enemy legion, true is probably the flag meant for the player's side. That would explain enemy units being set up with player-side team, targeting or ownership. I still need to check the parameter's name inside SetOneCharacterSpawn to confirm this.

The fix is to pass false at this one call site. I don't want to change SetOneCharacterSpawn itself, because other callers probably depend on the flag as it is. The other values stay the same: the map point, the PartyIndex, the 10 + 3*slot value and currentLegionSlot. I should check the player spawn calls to confirm they pass true, so the two sides are set differently. A test should spawn the enemy legion for each legion slot, on both first and later spawning passes, and confirm every enemy unit is on the enemy side. It should also confirm that player units do not change.